Several tests copy the game's Assets folder into a scratch folder, and some of them also switch on debug mode, each with its own hand-written copy loop. Replace these copies with one shared helper, so the editor and debug mode only ever write into a throwaway copy and never into the repository.

In this test the code walks every file under Application.dataPath. It copies each one into a new save folder at the same relative path, writes "1" into Resources/debugMode.txt, and points Host.Session.assetsDir at the copy. Another test does the same thing. A third does it under an "Assets" subfolder and assigns the result to Application.dataPath. The editor boot helper copies without the debug flag, and only when the folder does not exist yet. Four copies of one loop can drift apart. I want a single helper on HostRun that takes the target folder and a debugMode flag and returns the folder, so that each caller stays a single assignment.

The helper has to leave the target path up to the caller, because one test appends "Assets" and the others don't. The editor helper keeps its own Directory.Exists check and passes false for debugMode, so it never writes debugMode.txt. The helper refers to UnityEngine.Application.dataPath by its full name, probably because there is no using for UnityEngine in that file. The source is read before any caller reassigns dataPath. Behaviour should stay the same, so the existing tests that check DailyGo and ResetProgress under debug mode are the checks for this.